A reef that ships with the build and has also been downloaded at the version the server lists is still queued for download after login. It should count as up to date, so users are not asked to download a bundle they already have.

After login, the versioning step builds ReefBundleVersioning.reefsToDownload by comparing local reef versions with the versions in the server's list. The downloaded EG_MPN001.version file already records version 101, the same as the server. Yet a reef listed in Config.reefsInStreamingAssets probably gets checked only against its shipped copy, which is older, so it lands in the download list anyway. The fix is to take the downloaded version into account for shipped reefs too, and treat the reef as current when either copy matches the server. Ignoring shipped reefs altogether would be wrong, because a real server update must still trigger a download.

The test goes at the end of the existing download test, after the first host stops. It prepares a fresh data folder, bumps EG_MPN001 to 101 in versionsTripartite.xml, and writes a downloaded bundle plus a version file at 101. It then marks EG_MPN001 as shipped, logs in, and asserts that the reef is not in reefsToDownload.